The speech-scoring recognizer wrapper has several misleading names. One method is called EncodeToWin12502, although it encodes to code page 1252. The grapheme count is held in a variable named numberOfElements2. In the clipped-audio check, the clipped-sample count sits in a variable called speechTime, and a comment has to warn readers about it. Related misspellings in nearby scoring code (phontem, phenome, vpTextTextSentenceWords) add to the confusion. Please rename these so the names say what they hold. Behaviour, encodings, thresholds and results must stay exactly as they are.

The encoder for grammar text turns a .NET string into Windows-1252 bytes. vmSetDynamicGrammar then grows the array by one zero byte to act as the C terminator. The doc comment already says the target is code page 1252, matching PtrToString1252, but the method name reads EncodeToWin12502. The stray digits look like a different code page to anyone scanning the file. I want to rename it to EncodeToWin1252 and update vmSetDynamicGrammar, which calls it. The method is public static, so other callers probably exist in the project. I still need to search the solution and update every reference, or the build breaks.

In the phoneme and grapheme routine, the grapheme count comes from RCGetNumGraphemesInSentence. It goes into numberOfElements2 and is then combined with Math.Max into numberOfElements to size both arrays. Calling it numberOfGraphemes makes the Max line explain itself: the larger of the phoneme and grapheme counts decides the row count. The zero-pointer guard and the status check before the read stay untouched.

The clipped-audio check reads "audiocheck.num_clipped" into a float named speechTime, with a comment saying the name is wrong. Renaming the variable to clippedCount lets me drop that disclaimer. I keep only the point that matters: a count equal to the limit still returns Normal, because the comparison stays <=. I am also leaving the float type and vmGetIntParameter as they are, since changing them is outside a rename.

The same cleanup applies to the scoring code next to this. The sentence word collection becomes vpTextSentenceWords, phontemCount becomes phonemeCount, and phenomeScore becomes phonemeScore. The property rename means the member's declaration and every iteration site must change together. None of this should alter results. A test should pin down that EncodeToWin1252 produces the same bytes as before for a string with characters outside ASCII. It should also check that the grapheme-versus-phoneme array sizing still takes the larger count, and that a clipped count exactly equal to the limit still reports Normal.